The older popup registry only works when it creates its own popups. If the scene already holds the popup prefab (tagged Popup), the registry never learns about its popup list. The stage unlock and channel lock notice popups then fail to open and close as they should. Both setups should behave the same, and the shop test that opens and closes these popups should cover both.

In RHUI_PopupManager, popupList is assigned only inside the block that loads "Prefebs/Popup/UI_Popup(New)", instantiates it and parents it under the manager. When the scene already supplies the popup, probably found by its Popup tag into popupGameObject, that block is skipped and popupList stays unassigned. Anything that goes through the registry, such as OpenStageUnlockPopup or OpenLockNoticePopup, then probably has no list to work with. I'll have the instantiate branch store its result in popupGameObject and move the GetComponentInChildren<RHUI_PopupList> lookup after the branch, so both paths resolve the list from the same object. A second assignment in the skipped path would work too, but it would duplicate the lookup, and the two paths could drift apart again.

The existing test, OlderPopupRegistryOpensAndClosesTheUnlockPopups, only exercises the self-created path. It finds children under popupManager's "UI_Popup(New)(Clone)". I'll turn it into a theory with a sceneHoldsPopups flag. When the flag is true, the test instantiates the prefab before Lobby(), so the manager can pick up the existing object, and it looks up StageOpen and ChannelOpen under that instance instead of under the manager. The assertions stay the same: each popup becomes active, the exit popup state is OPEN after the stage popup opens, and clicking Close deactivates each one. That pins down that the scene-held popups are the ones actually driven. I still need to check that the prefab carries the Popup tag, so the pre-instantiated copy is really what the manager finds.